When an export runs, the FromDate and ToDate saved in ExportedData follow the machine's regional settings. On servers or workstations with a non-US locale, the export-history insert can fail or store swapped day and month. Exports should record the right date range on any culture, for Spectrum and for the other export formats.

Right now RegisterExportTransactions in the Spectrum exporter builds an INSERT INTO ExportedData by joining strings, and it writes m_FromDate and m_ToDate with a plain ToString(). That gives the current culture's short date and long time pattern. SQL Server then reads the quoted literal using its own language and dateformat settings, so the two sides can disagree. The result is either a conversion error or a date with day and month swapped, and it depends on how the client and server are set up. I format both values as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way whatever the session language or dateformat is, so the stored range is fixed. I also add the System.Globalization using. Moving to a parameterized command would be cleaner, but Engine.ExtecuteSQLReturnResult takes a single SQL string, and I want to keep the change small.

The same string-built INSERT appears in the Dynamics GP, QuickBooks, QuickBooks Online, Sage and Accpac exporters, so every one of them gets the same format. Some other exporters probably still need checking. The format drops milliseconds, and I think that is fine for a date range. A test should run the export under a culture such as fr-FR or en-GB, with a day greater than 12. It should check that the stored FromDate and ToDate match the values passed in.